Several parts of the settings dialog are broken or missing. Clicking Activate, or the activate link in onboarding, passes no key, so nothing useful happens; the user should be asked for a key and be able to cancel. After activation, leftover Connect files from an older installation are looked for in the wrong place and never cleaned up. Turning Connect off with no client present can crash. The licence tab does not show e-mail, type, state or trial days. The folder-format field has no variable list. Other windows cannot open the dialog on a chosen tab.

Today `ActivateLicense(key)` assumes a key arrives. But the Activate button and the onboarding link call it with nothing, so the method goes straight into activation with an empty string. I want a blank or whitespace key to open the `InputDialog` with the activation title, description, button and cue banner, and to use the trimmed result. If the user cancels, the dialog gives back null, `?.Trim()` keeps it null, and the method returns false without touching the provider. That is the first thing a test should pin down.

The Connect cleanup needs rethinking. It reads a list from the "LicenseInformation" setting and flags removal when the first entry's trimmed length equals `CONNECT_KEY_LENGTH`. Then it deletes `res\Connect` and `Connect_Updater.exe` under `CONSOLIDATE_PATH`. The files I care about sit beside the executable, so the paths should use `ExecutablePath`. Rather than guess from the shape of a stored key, I will take the key currently held by `LimeLMProvider.Instance.LicenseInformation`, falling back to an empty string when it is null. Removal is flagged only when a key was in place and the `res\Connect` directory actually exists. Deletion still waits until the activation has succeeded. Any failure to delete is still caught and logged and does not change the result. The state comparison moves to `LicenseState.Licensed`, which is probably the enum the provider exposes now; I still need to confirm that.

For the licence tab, I will add `SetLicenseInformation`. It copies e-mail, a type string combining `SettingProvider.Instance.LicenseType` with the licence state, and days in trial. It enables `DeactivateLicenseButton` only when a licence is in place. Every read is null-tolerant: a missing licence shows Unknown, zero days, and a disabled button. Where this gets called, and whether `Email`, `LicenseType` and `DaysInTrial` exist with change notification, still needs checking. The folder-format field gets `OrganizeVariableList`, built from `DefaultVariables` with `Distinct()`, so repeated defaults do not show twice. `SelectTab(name)` finds a `TabItem` named `name + "Tab"` and selects it. An unknown name does nothing, which is better than throwing from a caller I don't control.

Connect reset currently awaits `ConnectClientProvider.Instance.ResetClient()` directly. When Connect was off or no client could be made, `Instance` is probably null, and that is the crash. Awaiting `Instance?.ResetClient() ?? Task.CompletedTask` keeps the flow intact and skips the reset when there is nothing to reset. `NewClientName` is still assigned afterwards.

Several call sites need to change along with this. The `AlertDialog.Show` and `ShowCustomDialog` calls build `List<Tuple<...>>`, and the overloads now seem to expect arrays, so I append `.ToArray()` rather than rewrite the literals. The client-name `InputDialog.ShowDialog` call passes `null, string.Empty` positionally. With the wider overload the activation prompt uses, those positions become ambiguous, so I name them `validationRule` and `validationHelpText`. `System.Linq` is needed for `ToArray`, `Distinct` and `OfType`. The `Hardcodet` and `PixelLab.Wpf` usings go, which I expect is harmless, but the build will confirm it.

Tests should cover these cases:
- A blank key prompts, and cancelling returns false without contacting the provider.
- Cleanup targets the executable's `res` folder and runs only when the directory exists and activation succeeded.
- A missing updater executable is tolerated.
- `OrganizeVariableList` has no duplicates.
- `SelectTab` with an unknown name is a no-op.
- Resetting with no client present does not throw.